The friend network handlers still compare server replies against result-code names that the protocol's ResultCode set no longer uses. The same outcomes, such as success, unknown user, too many friends or an already closed application, are spelled differently from one place to another, so the client no longer builds against the current protocol definitions. The friend handlers should check the same outcomes under the protocol's current names. Which codes count as expected and which get an error log must not change, because the menus rely on that split to show the right dialog.

Every receive callback in AcFriendNetworkManager starts with the same guard: if the header's result_code is not the success value, it formats a string with the critical code and the result code and passes it to LcLogger.Error. Then it hands the reply on to the caller, who has to check result_code again. Three handlers widen the guard with codes that are expected outcomes. The apply handler allows a missing friend code, an application already sent, and too many friends on either side. The answer handler allows a missing application and both too-many-friends cases. The search handler allows a missing user. These lists decide what shows up in the error log, so they have to keep meaning the same thing.

The trouble is the names. This file uses SUCCESS, FIREND_CODE_NOT_EXIST_ID, FRIEND_CODE_ALREADY_SENT_APPLY, TOO_MUCH_FRIENDS, TARGET_TOO_MUCH_FRIENDS, NO_FRIEND_APPLICATION and NOT_EXIST_USER. Callers in other files use RESULT_CODE_SUCCESS, RESULT_SUCCESS, RESULT_CODE_ERR_* and RESULT_ERROR_* for the same ideas. ResultCode now has one scheme, RESULT_CODE_ERROR_*, with RESULT_CODE_ERROR_NONE for success. Any code that still uses the old spellings will not compile.

I will change each constant in place and leave the structure alone. I could fold the repeated guard into a shared helper, but that is a separate refactor, and here I want a change that is clearly only about names. The mapping has to follow meaning, not spelling. SUCCESS becomes RESULT_CODE_ERROR_NONE. TOO_MUCH_FRIENDS and TARGET_TOO_MUCH_FRIENDS become RESULT_CODE_ERROR_TOO_MANY_FRIEND and RESULT_CODE_ERROR_TOO_MANY_FRIEND_TARGET. FRIEND_CODE_ALREADY_SENT_APPLY becomes RESULT_CODE_ERROR_ALREADY_APPLY. NO_FRIEND_APPLICATION becomes RESULT_CODE_ERROR_FRIEND_CANCEL, which fits the approval menu: it shows the "friend cancel" text for this code and drops the entry from the list.

There is one subtle point. FIREND_CODE_NOT_EXIST_ID in the apply handler and NOT_EXIST_USER in the search handler both map to RESULT_CODE_ERROR_NOT_EXIST_USER. A friend-code lookup that finds nobody and a search that finds nobody are now the same code. For the logging guards that causes no harm, since both were already exempt. I should still check that no caller expected to tell them apart. The answer handler's log text names _callbackGetFriendApplicationList rather than itself. I will leave that alone, because the comment next to it tells people to search the logs under that name.

The callers move at the same time. AcFriendMenuApproval, AcFriendMenuSearchConfirm and AcDgResultMenuFriend switch on these same codes. The exemption lists here should line up with the cases those menus turn into dialogs, so I will compare the two as I go. The search-confirm menu also handles RESULT_CODE_ERROR_OWN, which the apply guard does not exempt. That mismatch already exists, and I am not touching it in this change. AcTitleLoginManager and other protocol users need the same rename. Any reference I miss will show up as a compile error, so a clean build across the project is the first check.

For tests, I want each handler to leave the log empty when it receives RESULT_CODE_ERROR_NONE. The apply, answer and search handlers must also stay quiet for each of their listed expected codes. Any other code must produce exactly one LcLogger.Error line with the handler's name and both codes in it. I also want a check that every handler still passes the reply on after logging, since callers depend on that.